The camera shows too little of the play area on a 1080×1920 portrait screen: the view is only 5.625 units wide. It should be wider, 10.8 units, with its left edge at x −2.9, so players see more of the field. Dragging the role must still track the finger correctly at the new scale.

Today the view is about 10 units tall, so on a 1080×1920 screen it is 5.625 units wide and 192 pixels make one world unit. Drag tests rely on that: touching at 0 and dragging to 432 moves the role 2.25 units to the clamped 4.75, and dragging back from 1080 to 108 lands at −0.3125. I'm enlarging the view to a half-height of 9.6 and placing it so the left edge is at x −2.9. That gives 10.8 units across, so 100 pixels make one unit. This probably means changing the camera setup elsewhere, and the touch-to-world conversion has to pick up the new scale and offset.

In the drag test I keep the same world movements and convert the pixel inputs. Touching at the centre, 540, and dragging to 765 is still 2.25 units, reaching 4.75. Dragging on to 865 must leave the role clamped. Releasing, touching at 1080 and dragging to 0 must still leave it at 4.75. Dragging to 580 is then −5 units, landing at −0.25 while y stays at −7.258. That pins both the new scale and the clamping.